Editor.Domain code logs errors through several different entry points: Common.Log.Instance, LogManager.GetInstance(), GlobalObject.GlobalVar.Log, CommonTools.LogStr and PubConstant.hmsPoverty. Error output is scattered and inconsistent. All error logging in the domain should go through the editor's one log4net logger, which should be reachable from any class in the assembly.

LogHelper already builds the editor's logger. GetLog lazily creates a MyLogParent with GetLogLevel() and the assembly name, and SetLog lets it be replaced. The class is internal, though, and it has no short way to reach the underlying log4net ILog. Callers go around it, and catch blocks reach for whichever global object happens to be near. I'll make LogHelper public, document it, and give it a static Print property that returns GetLog().Print. Callers can then write LogHelper.Print.Error(ex) or Error("text", ex), which keeps the same call shape they already use. Because Print goes through GetLog(), the logger is still created lazily, and a logger swapped in with SetLog is respected.

Next, I'll replace each old logging call in the domain with LogHelper.Print. That includes the date-range report, the EditorDB catch blocks, the serializer, the browser launcher and the new TaskCommand thread wrapper. I'll also drop any usings that only existed for the old loggers, such as Editor.Domain.Tools. A test should confirm that Print returns the Print of the logger set via SetLog, and that a fresh call creates the logger on demand.